In the generated code, formulas that call GetValuesFromGL to read XY table values get nothing when they run, because the XY table data is not in place yet. The parameter list dump should also hang off the formula step specifically, because it is called at the end of the formulas. XY table data should be available before any formula runs.

Today the build method first adds CompileFormula to the steps list, but only when GetRangeConfigByFindName("Formula") is non-null. CompileXYTable comes after it, and Script follows later. So any formula that reads XY table data through GetValuesFromGL runs before that data exists. SaveAllParaList is then handed the first non-null step. That happens to be the formula function when one exists, but once XY tables come first it would be the XY table function. The parameter dump belongs at the end of the formulas, so I need to keep the compiled formula in its own variable. That gives SaveAllParaList a direct reference, with the fallback new VBFunction("NoFormula") when there is no Formula range.

The fix puts CompileXYTable first in the list, then adds the formula, which may be null. Script stays in its place after both. I'm assuming the code that consumes steps already tolerates null entries, since steps.Find(f => f != null) suggests it does, but that still needs a look. A test should pin down the step order (XY table, then formula, then script) and check that the parameter dump attaches to the formula, or to NoFormula when there is no Formula range.